The damage-box hit handling in the strategy game kit is hard to read because its local variables have meaningless names. `realNum` holds the number of hurt boxes that passed the filters. `tempNum` holds a character's instance id. `temp` holds the hurt box found for each raycast hit. `diffSecond` holds the tolerance used to treat near-equal distances as ties. Anyone tracing targeting or stuck-frame behaviour has to work out what each name means before they can follow the code. I want these locals renamed to say what they hold, with gameplay behaviour left exactly as it is.

The method walks the raycast hits, up to `hitNum`, and resolves each collider to a `CharacterHurtBox` through `GetComponentInParent`. It then skips a hit when any of the following holds: the hurt box is null, a projectile is already locked to a different character, the hit character is the leader player, or the instance id is already in `targetHashSet`. Hits that survive go through the nested team and target-type checks. Accepted boxes are written into `targetCharacterHurBoxArray` and `hurtPosition` at index `realNum`, and `realNum` is then incremented. Later, `realNum` bounds the nearest-target search, the `All` branch, the priority search by `SortingOrder`, and the value passed to `AnimationStuck`. The nearest-target code also uses a local `diffSecond` of 0.03f to group targets whose distance is within that tolerance of `minDiff`.

The trouble is purely readability. `realNum` reads like "real number", yet it is the count of targets that passed the filters. `tempNum` is the character's `InstanceId`. `temp` is the hurt box. `diffSecond` suggests a time value, but it is a distance tolerance on the x axis. None of the names fit what the values do, and the comments the code carries about stuck counts and tie compaction are harder to connect to the code because of that.

I will rename them to `targetCount`, `instanceId`, `hurtBox` and `tieTolerance`. I am choosing a plain rename over restructuring. One option would be to pull the duplicated store-and-increment into a helper. Another would be to flatten the nested team and target-type ifs into one predicate. Either would invite behaviour changes in a function with subtle ordering, such as the base-skip `continue` sitting inside the deepest branch and the self-attack path bypassing the team checks. A rename keeps every condition, the order of the checks, and the early returns identical. The 0.03f value stays inline and is only given a better local name; it does not become a shared constant.

Some edge cases need care so the rename stays mechanical. `instanceId` is declared outside the loop and assigned inside it, exactly as `tempNum` is now, and I will keep that scoping. The `hitNum <= 0` return and the `targetCount <= 0` early return keep their comparisons. Both buffer writes, in the self path and in the filtered path, must use the new counter, or entries would desynchronise. Every loop bound that currently reads `realNum` has to switch, including the one in the priority loop and the one in the `All` branch. I must not miss the `AnimationStuck` argument either, since a missed occurrence would fail to compile rather than misbehave. Parts of the nearest-target compaction body fall outside the region I am touching. They may still reference the old names and need a look. The compiler will flag any such reference.

Nothing outside this method should need changes, because every renamed identifier is a local. The fields `targetCharacterHurBoxArray`, `hurtPosition`, `targetHashSet` and `raycastHit2DArray` keep their names. The misspelt `HurBox` in the array name stays as it is, because renaming a field is a wider change than this task.

For verification, a test should feed a fixed set of hits through the box. The set should include a leader player, a duplicate collider of one unit, a self-hit with `ToSelf` set, and a base hit while the attacker is the leader. The test should assert the resulting target list, the hurt-position tags and the `AnimationStuck` count, and these should be the same before and after the rename. It should also confirm that two targets whose distances differ by less than the tolerance are both treated as nearest.